Every call to `ResourceStringDictionary.Add` and to the various `Localize` helpers has to pass an `EscapeType`, even though HTML escaping is what callers almost always want. I'd like HTML to be the default, so plain lookups are shorter and callers who forget still get HTML escaping.

Right now `ResourceStringDictionary.Add` takes a resource name, an `EscapeType` and optional format values. It stores the result of `LocalizeStrings.Instance.Localize` under the resource name and returns itself so calls can be chained. The escape type is mandatory here, on `LocalizeStrings.Localize`, and on every protected `Localize` wrapper in the page and control base classes. So each call site repeats `EscapeType.HTML`. I'll give `escapeType` a default of `EscapeType.HTML` on `Add` and on all those wrappers, and keep the same default on `LocalizeStrings.Localize` so the wrappers and the core agree. I prefer this to adding a second overload everywhere, because a single optional parameter keeps one method per class and can't create ambiguous overloads.

Callers that pass format values still have to give the escape type, since it comes before `params`. One catch: a literal `0` as the second argument converts implicitly to the enum, so `Add("x", 0)` silently picks escape type zero rather than a format value. A test should check that `Add` with only a name stores the same text as an explicit `EscapeType.HTML` call, that an explicit non-HTML type is still honoured, and that a duplicate name still throws.